In the suburb scene the bazooka does nothing. Its HUD button has no action, so tapping it never fires. The scene also lacks a projectile, a target to shoot and ammo to pick up. The weapon sits low and close to the player. The bazooka should work end to end: pick up ammo, see the weapon, tap to fire, and hit a crate that awards score.

Right now the scene builder creates the "Bazooka" button with a null callback. It also mounts the "BazookaWeapon" object at (0.5, 2, 0.5) on the player and keeps it inactive, and nothing in this builder sets up a projectile or anything to aim at. So even when ammo makes the button and weapon appear, tapping does nothing. The fix is to pass control.FireBazooka as the button's action, the same way Attack, Stomp and Grab get their phys handlers. I'll also raise and push the weapon forward to (0.5, 2.5, 1) so the shot starts in front of the player. The rest of the HUD content goes into a separate Hud(world, control, cam, explosion, pools) partial, called before Pickups. That partial holds the projectile prefab assigned to control.projectile, a crate worth 30 points, an ammo box with 3 rounds, and some visual helpers. This keeps the already long scene builder readable.

FireBazooka has to refuse to fire with zero ammo. Ammo should clamp to 0–5, and the button and weapon should hide when ammo is empty. Tests should cover these cases. Walking into the ammo box should show "3/5" and the weapon. One tap should leave 2 rounds and count one fire in the task controller. After the shot, score should rise by 30, an explosion should spawn and the crate should move.